The stage roll (1–100) doesn't match the configured odds. With success 40 and triumph 20, a roll equal to the threshold counts as Success and a roll equal to 100 − triumph counts as Triumph. Each band is off by one, and triumph 0 still lets a roll of 100 triumph. The bands should hold exactly the configured percentages, and the shown "need" value should stay correct.

Right now the check treats `resultCubic < 100 - success - triumph` as Negative and `resultCubic >= 100 - triumph` as Triumph. Anything in between is Success. On a 1–100 roll with success 40 and triumph 20, that gives 39 Negative values, 40 Success values and 21 Triumph values. So Triumph is one point too likely and Negative one point too unlikely. With triumph 0, a roll of 100 still triumphs. The fix is to make the lower bound inclusive (`<=`) and the upper bound exclusive (`>`). Then Negative covers 1–40, Success 41–80 and Triumph 81–100, and each band's size equals its percentage. Shifting the roll range instead would touch code that produces `resultCubic`, so I'm keeping it to the comparisons and updating the comment's example to match.

Edges: when success plus triumph is 100, the threshold is 0, so Negative can't happen. If the sum goes past 100, the threshold turns negative. The UI's `NeedValueText` shows that same threshold as the roll to beat, so it should print "0" instead of a negative number. Tests should pin the exact boundaries: a roll equal to the threshold, one above it, 100 − triumph and one above that, and triumph 0 with a roll of 100.